The import screen's preview of an uploaded spreadsheet or XML file misbehaves. Old-format Excel files fail to open. Custom "fields_" columns are often reported as having an incorrect format when they are fine. Column names that contain markup characters are written into the preview page as raw HTML instead of as text. Also, the file the preview opens should always come from the module's import folder, whatever the posted form value says. Please fix the preview so administrators can trust what it shows before they run an import.

The preview builds its path from the portal home directory plus "LanraVexNews/Import/" and appends hfUploadedFile.Value, which comes back from the browser on every postback. The upload handler stores only the file name there, but nothing on the read side enforces that. A posted value with directory parts would make Server.MapPath resolve somewhere outside the import folder. I'll pass the value through Path.GetFileName before mapping it, so the lookup always stays inside the import folder. DeleteUploadedFile has the same shape and needs the same treatment. The extension check can keep using the raw value, since GetExtension gives the same result either way.

For .xls files the connection string uses Microsoft.Jet.OLEDB.4.0 with "Excel 11.0" in Extended Properties. As far as I know, Jet only understands "Excel 8.0" for the binary workbook format, and that is probably why those files fail to open here. I'll change it to "Excel 8.0;IMEX=1". The ACE 12.0 branch for newer workbooks can stay as it is.

The "fields_" branch is the real logic bug. It lowercases the column name and then replaces "_article" with "_Mod", with a capital M. Nothing later matches that. It then calls Split with "_mod".ToCharArray(), which splits on each of the characters '_', 'm', 'o' and 'd' separately, not on the substring. So the part count depends on how many of those letters appear in the group and field names, and the Length == 3 test gives the wrong answer for most real names. I'll lowercase the replacement to "_mod" and split with a string-array separator, keeping RemoveEmptyEntries. The other replacements, including the odd "articl_" rule and removing the "fields_" prefix, and the three-part rule itself stay the same. I'm only fixing the splitting, not changing what counts as valid.

Every list item writes dc.ColumnName straight into the StringBuilder, and the result is rendered as markup. Column headers come from the uploaded file, so a header with angle brackets or ampersands changes the page structure instead of appearing as text. I'll wrap every use in HttpUtility.HtmlEncode. I'll cover every case, not just the default branch, because a name that reaches a known case still prints with its original casing and spacing. The switch still matches on the lowercased, trimmed name. Only the output changes, so the valid/invalid messages keep their exact wording.

Related work elsewhere in the module follows the same theme. The upload handler should save the optional archive only when it really has a .zip extension. The article image copy should only take local files from inside the portal folder. The export reader should join all the FOR XML rows instead of taking the first scalar, because long tag lists otherwise get cut off. The page should also detach its AssemblyResolve handler on unload. Those changes live in other files. This file just needs a check that it has the System.IO and System.Web imports the new calls rely on.

Tests should check four things. A preview with a hidden-field value that has directory parts reads the same file as the bare name in the import folder. A header containing markup characters appears encoded in the rendered list. A "fields_" column whose group and field names contain the letters m, o or d is reported valid when it has three "_mod"-separated parts, and invalid otherwise. An old-format .xls file opens through the Jet branch.